The lighting mode handlers are full of bare numbers: area indices 0, 4, 5 and 6, the lightbar and logo command areas 13 and 10, the "switched off" preview colour 35, 25, 22, the idle-mode threshold 7, and the RGB column indices 1 to 3. Elsewhere the same code already uses named constants, so the meaning of each number has to be guessed, and a changed value would need edits in many places. Please express these values through the project's existing names throughout this file, without changing what any mode does on screen or sends to the keyboard.

The mode handlers repeat the same guard over and over: they record m_iCurrentArea into m_iPreviousArea only when it is not 4, 5, 6 or 0. The dual-colour mode reads colour slots 4 and 5 from m_iRed, m_iGreen and m_iBlue and calls UI_Focus_To_Selected_Area(4). The standard-wave and idle-wave branches paint the touchpad, lightbar and logo previews with 35, 25, 22. They send black to the touchpad using __AREA_7_TOUCHPAD_FOR_CMD__, but to the lightbar and logo using the literals 13 and 10. The idle and standard button handlers test m_iCurrentMode against 7. The lock-restore loop runs from 1 to 3 and reads m_iRGB columns 1, 2 and 3.

The problem is readability and consistency rather than behaviour. Often a named constant is already used for the same value right next to the literal. The debug text says __AREA_5_LIGHTBAR_FOR_CMD__ and __AREA_4_LOGO_FOR_CMD__, but the call beside it passes 13 and 10. __AREA_1_LEFT__ and __AREA_3_RIGHT__ already index m_iRGB, yet the loop bounds are bare. There is even a comment that exists only to explain the 13 and 10 mismatch. That comment becomes false once the calls use the constants, so it should go.

I am replacing each literal with the matching named constant, not introducing local variables or helper methods. I am also not touching the repeated area-guard condition, even though it is tempting to pull it into a helper. Keeping the structure identical makes it easy to check that behaviour is unchanged. Deduplicating the guard is a separate change.

Correctness depends entirely on each constant holding exactly the literal it replaces, so I still need to check the definitions. __AREA_4_COLORBALL_07__ must be 4, __AREA_5_COLORBALL_123__ 5, __AREA_6_LOGO__ 6 and __AREA_0_ALL__ 0. __AREA_5_LIGHTBAR_FOR_CMD__ must be 13 and __AREA_4_LOGO_FOR_CMD__ 10. __BACKGROUND_BLACK_R__, _G__ and _B__ must be 35, 25 and 22. __RGB_RED_INDEX__, GREEN and BLUE must be 1, 2 and 3. __AREA_3_RIGHT__ must be 3.

Two spots need extra care because they use the constant in a comparison rather than as an index. The first is m_iCurrentArea > 3 in the idle-off path. The second is the pair m_iCurrentMode >= 7 and m_iCurrentMode < 7. Using __MODE_IDLE_OFF__ there is only right if that mode is numbered 7 and is the lowest idle mode, which the surrounding comment ("Mode numbers 7 and above are idle modes") implies but I will confirm. The area index 4 is also used as a colour-array slot for m_iRed and friends. Naming it __AREA_4_COLORBALL_07__ fits only because the colour arrays are indexed by area. The comments about "slot 4" and "slot 5" can stay, since they still describe the values. Other files should not need to change as long as the constants already exist with these values.

A test should pin down that nothing observable moves. When switching into standard wave and idle wave, SetExtraAreaColor_SingleColor should still be called with the touchpad command area, 13 and 10, all with black. The previews should still show 35, 25, 22. The dual-colour gradient stops should still take slots 4 and 5. m_iPreviousArea should update only for areas outside 0, 4, 5 and 6. The idle and standard buttons should still toggle exactly at mode 7. Unlocking should restore areas 1 to 3 from m_iRGB columns 1 to 3.